When the gaming status is left and later entered again, some of its global game event handlers are never unregistered. They pile up and fire more than once for a single begin-game, level win or loss, revive, or ad-revive event. Leaving the state should clear every handler it registered.

The cleanup method in GameingStatus already unregisters Relife, Lost and Win from GlobalEvent before unloading its resources. It leaves BeginGame, levelLos, levelWin, Relifed and ADRelife bound to BeginLevel, LevLost, LevWin, Relifed and AdRevive. These are probably registered when the status is entered, so each re-entry stacks another copy and one event runs the handler several times. I'll add the five matching RemoveEvent calls next to the existing ones, using the same method-group form. That form relies on GlobalEvent matching delegates by target and method, as the existing Relife, Lost and Win removals already assume. The same leak exists in SceneWindow, where anonymous lambdas and timers have to be stored so they can be released, and in GameWindow, where ChangeSmallLevel_max is missing from its cleanup.

The registration site still needs a look to confirm that the enum keys and handlers pair up exactly as they are added, including the oddly spelled levelLos. A test should enter and leave the status twice, raise each of the five events once, and assert that its handler runs only once.